When random check IDs are turned on (the KS_AutoRandomCheckID option) and several deliveries are shipped in one call, every shop receipt ends up with the same shoptinid. The receipts should each get their own random ID, and their goods lines should stay distinct, so shipping several deliveries together produces separate, non-colliding receipts. The test for this case should ship two deliveries and prove the IDs differ.

Today, when bAutoRandomCheckID is set, the DAL runs a separate scalar query that builds 'I' plus pieces of NEWID(), reads the result once, and wraps it in quotes to form sShopTinID. That quoted literal then goes into every statement and every row built from tbShopTin, so all receipts in a batch share one ID. With one delivery nobody notices. With two, the receipts collide. My fix is to have each row carry its own value. I add a MaxID column, built from the same NEWID expression, to the SELECT ... INTO that fills tbShopTin, but only when bAutoRandomCheckID is on. Then I set sShopTinID to the column reference sti.MaxID instead of a literal.

This depends on every later statement that uses sShopTinID aliasing tbShopTin as sti. That still needs a look before I rely on it. The non-random branch is unchanged. For the test, I extend the existing shipping case to ship R0001 and R0002. I check that each shoptin row matches the ID pattern for D700000001 and D700000002 respectively. I also check that there are two distinct shoptinid values and three distinct shoptingoodsid values, since the generated goods IDs probably derive from the receipt ID. Because the second shipment can now add check rows, the checkpay assertion has to filter by the R0001 checkid.